The harddisk cache code logs save failures and fatal I/O errors through a static logger field on MemoryObserver that has an unclear, meaningless name. That makes it hard to read and search for. The field should have a descriptive name that says it is the logger, and all uses should follow.

Today the harddisk cache writes its errors through MemoryObserver.bef. One place logs "Failed to save harddisk cache value of key: " plus the key and then rethrows. Another calls fatal on an IOException during writer setup and then wraps it in IllegalStateException. The field name says nothing about what it is. The same kind of renaming is under way elsewhere in the codebase, with JobManager's logger becoming LOGGER and BaseEmail's becoming mailLogger. So I am giving MemoryObserver's field a readable name, logger, and updating these call sites to match.

Behaviour must stay the same: the message text, the log levels, the rethrow and the IllegalStateException wrapping. Only the identifier changes. The field's declaration in MemoryObserver has to be renamed too, and any other references to bef elsewhere probably need the same update, so I will search the whole project for them. A test is hardly needed. A successful build that references the new name, plus a check that the save-failure message still appears on error, is enough.